Log levels are passed around as bare integers: 0 for normal, 1 for error, 2 for warning. This shows up in the form's Report method, in Logger.Output calls across the app, and in the Alt+F4 key check, which uses the literal 0x73. Readers have to remember what each number means, and a wrong digit goes unnoticed. Every call site should state its meaning by name, with the current logging behaviour unchanged.

In this form, Report defaults lvl to 0. It forces lvl to 1 when the value is an exception. It then picks the display letter "i" for 0, "w" for 2 and "e" for anything else, and passes lvl straight to Logger.Output. Its own catch block logs with 1. ProcessCmdKey compares WParam against 0x73 to spot F4. None of this is wrong, but the meaning lives only in the reader's head. 1 being error and 2 being warning is especially easy to swap. I'm replacing the literals with named NoticeDv values (Success, Failure, Warning), because the project already groups related values in "Dv" types such as FileDv. For the key I use (int)Keys.F4 rather than adding my own constant, since the framework already names it.

The numeric values behind NoticeDv must stay 0, 1 and 2 in that mapping. Logger.Output still receives an int, so any level it writes to the log has to stay the same. I also need to check how it compares levels. Because lvl keeps its int type, the Report default has to be a compile-time constant, so the NoticeDv members must be const ints or equivalent. The same replacement has to go through every other Logger.Output and Report caller: scanner, database, API client and base form. Any level that isn't 0, 1 or 2 still falls through to "e". A quick test should confirm that Success, Warning and an exception produce the prefixes "i", "w" and "e", and that Alt+F4 still closes the form.